The input assistant needs to offer the texts of a text list. Each row with an id should show up as one entry: its default text is the display name, and its id is the origin. Rows with no id should be left out, because nothing could refer to them. This lets users pick a text by its readable wording and still get the correct id inserted.

The test I want builds a fresh project, creates a text-list object named "Texts", and writes three cells. Row 0 gets the id "Start" in column 0 and "Start the motor" in column 1. Row 1 has only column 1 filled. The category is built from the project handle, the object guid and the name. Its GetItems(false, project, texts) should then return exactly one item, with Name equal to the default text and the id exposed through IInputAssistantItem3.Origin. So column 0 holds the id and column 1 the default text. An empty id cell has to be skipped rather than turned into an item with a blank origin. Using Single() pins down both that the id-less row is dropped and that nothing else sneaks in, such as a header row or language columns.

The category probably reads the list through an interface that gathers the items, IInputAssistantTextListCategory with CollectItems returning TextListInputAssistantItem values. That keeps the row-to-item mapping in one place instead of scattering it across callers. The object has to be saved with SetObject before the category is queried, so the test also checks that the category reads the stored state and not a stale copy. The test needs the Core.Objects and InputAssistant namespaces. Another file picks up Core.Objects too, probably for TextListObject. It is still unclear whether GetItems honours its boolean argument, and that needs a look.